The tween API's completion callback is named `onEnd`. Callers pass it by that name as a named argument. The name is meant to become `onFinish` across the tween manager and all its callers. The slider member of `GridType.ParameterUIType` is likewise meant to be called `ValueSlider`. The level-editor parameter panels and UI items must keep building slider controls, and the show/hide animations must keep their cleanup, once both renames are in place.

In this panel, the two loops that build editable parameter rows choose the slider prefab when `paramData.UIType` equals `GridType.ParameterUIType.Slider`, and the button prefab otherwise. The show and hide animations call the tween manager with a named `onEnd:` lambda. On show, that lambda clears `m_Twner`. On hide, it disables the `Canvas` and then clears `m_Twner`. `TweenManager.Tween` and the `Tweener` constructor are changing their parameter to `onFinish`, and the enum member is becoming `ValueSlider`, so every named-argument call and every comparison here has to follow. Otherwise the file stops compiling. With named arguments there is no positional fallback, and the compiler catches each stale name. That makes a plain rename safer than keeping an alias overload that would leave two spellings around.

I only update the identifiers and leave the logic alone. The prefab choice is still binary. Hide still disables the canvas before clearing the tweener. Other call sites have to change too: the second parameter panel, which currently uses `GridParameterUIType.Slider`; the parameter item that formats its value text; `Coin`; `UnlockableItem`; and the tutorial menu, which passes `onEnd: null`. I should probably also check whether any serialized data stores the enum by name, so saved levels aren't affected. A test should check that a `ValueSlider` parameter produces the slider prefab and that the completion callback still fires once progress reaches 1.